The grid event handlers and command handlers in the finance explorer address cells by bare numbers: column 6 or 7 in the budget view, 4, 5 and 6 in investments, 1, 2, 4, 10 and 11 in transactions. Nobody can tell what these numbers mean without counting columns in the query. If a column is inserted or reordered, totals, differences, category lists, month moves and splits silently read or write the wrong cell. Every column reference should name the column it means, with exactly today's behaviour, and the comments should describe the data rather than positions.

Today the handlers talk to the grid through positional indexes. When an Amount edit finishes in the budget view, the handler reads the decimal in column 6, subtracts the typed value and writes the result into column 7. In the investment view it multiplies columns 5 and 4 into column 6, but only when neither is null. Before a transaction row is saved, a non-empty value in column 4 is added to that column's value list if it is not already there. The budget tooltip filters transactions by row[0]. The group footer treats columnID 1 as the budgeted sum. Moving a transaction a month forward or back, and splitting one, use columns 10 and 11 as its key, and the split dialog is given columns 2 and 1. Even the comments describe behaviour by number, such as "column 6 holds 250".

The numbers themselves are not wrong. They are just opaque, and they repeat across files: the budget footer converter sums index 1 of each DataRowView, and the account binding puts its expression on dataTable.Columns[3]. Each index is coupled to the select statement behind its view. A change to one query would need someone to hunt down every literal that depends on it, and nothing would fail loudly if one were missed.

I plan to give each view a small holder of named column positions: COL_BUDGET with Category, Budgeted, Actual and Difference; COL_INVESTMENT with Quantity, LastPrice and Total; COL_TRANS with Description, Amount, Category, Sequence and SubSequence; COL_ACCOUNT with TotBalance. I will use these everywhere a literal stood. I prefer plain int constants to an enum here. The grid methods such as GetCellValueDecimal and SetCellValue, the DataRow indexer and the DataRowView indexer all take integers, and constants need no cast at every call site. Looking columns up by name string would also work, but it would change how the grid is queried rather than only how it is written. The footer callback is the exception: it compares an incoming columnID against (int)Column.Budgeted. That Column enum probably already exists for the grid's column ids, and I still need to check that its Budgeted value lines up with 1.

The main risk is a constant whose value differs from the literal it replaces, because the compiler cannot catch that. Each one has to equal the old number exactly: Actual 6, Difference 7, Quantity 4, LastPrice 5, Total 6, trans Category 4, Sequence 10, SubSequence 11, Amount 2, Description 1, budget Category 0, Budgeted 1, TotBalance 3. Some numbers mean different things in different views; 4 is Quantity in investments and Category in transactions. So I must take each constant from the view the handler is actually in, not from whichever holder happens to have a matching number.

Besides this file, the converter that formats "sum1" and the binding code that sets the OpeningBalance + CurrentBalance expression take the same constants. Other files probably hold more literal indexes and need the same treatment. I will also rewrite the comments here so they speak of the actual sum, difference, last price, quantity, category, sequence and subsequence instead of column numbers.

Tests should show that nothing changed. Editing a budget Amount to 100 where the actual is 250 should leave a difference of 150. An investment row with last price 10 and quantity 12.5 should show a total of 125, and the total should stay untouched when either input is null. A new transaction category should still reach the value list. The month moves and the split should address the same sequence and subsequence as before. A simple assertion on each constant's value against the old literal would pin the mapping directly.